The lobby's data set is too thin to exercise the machine upgrades, and some of its templates do not last. Parts carry no upgrade value, every part reads "More power", and the excavator has no parts at all. The rain and buy-effect templates live under the lobby's own inactive holder, so they are gone once another scene loads, and weather particles or buy effects then point at nothing. Wanted: parts with real values, including hydraulics and shovel parts for the excavator, and effect templates that outlive scene loads. Separately, the check for whether a button covers a text should ignore buttons that lie behind the text.

Right now the lobby builder makes one inactive "prefabs" transform per build. It creates the buy effect there and, further down, the rain template for the rain WeatherAsset. That holder is an ordinary scene object, so it is destroyed on the next scene load. The assets made with So<> still hold references to those templates afterward. WeatherController.currentWeather's particleEffect then refers to a destroyed object once the simulation scene loads, and a vehicle's particleBuyEffect goes stale as soon as the lobby is loaded again. The existing weather test works around this with its own asset and its own DontDestroyOnLoad, so it never checks the lobby's real data.

My fix is to create the templates once per run and keep them. I'll make a separate inactive "assets" root and mark it DontDestroyOnLoad. That call only takes effect on a root object, so the holder has to be a root and not a child of something else. The buy effect and the rain go under it and are stored in static fields. Each build tests `!buyEffect`, and Unity's overloaded null check also catches a destroyed object. So a second lobby build reuses the living templates instead of duplicating them. I considered simply marking the existing "prefabs" holder as persistent. I decided against that, because it holds per-scene templates that should be rebuilt with each scene. Only the asset-referenced templates belong to the run. The rain weather entry then takes the stored rain template rather than creating a fresh child.

The parts need two more inputs. Part gets a description, so the shovel part can say it digs twice as much while the engine parts share one "More power" text. It also gets the upgradeFirstParameter value that the vehicle upgrade components read. The engine parts get 1.2 and 1.5. The excavator gets a hydraulics part at 1.5 and a "Big shovel" part at 0.5, in that order. Order matters because the site scene will give the first excavator part to the hydraulics component and the rest to the shovel component. I'll note that with a comment so nobody reorders them by accident. Neither excavator part has a prerequisite.

The Covers helper decides whether a button lies over a text that is not its own label. It compares only x and y, so any button whose bounds contain the text position in the plane counts as covering it. That breaks once the pause window gets a large panel behind its buttons: HUD texts further back would be covered, but the pause window's own texts in front of the panel would wrongly count too. Adding `t.z >= b.min.z` keeps only the cases where the button is at or in front of the text. The camera sits at the origin, so a larger z is further away.

Edge cases: the static fields survive between lobby builds within a run, and that is the intent. Anything that deliberately resets the run would also need to reset them, and I should probably check for that. The buy effect handed to all three vehicles is the same template, which is fine because it is only ever cloned.

Tests should check several things. After a lobby reload, a CC purchase should still spawn a "buyEffect(Clone)". With day 2 giving rain, the simulation light should be at 0.6 and the rain particles should follow the vehicle without any test-side asset. With Engine I and both excavator parts owned, the loader should get 1.2 while the excavator keeps speed 1, hydraulics 1.5 and shovel size 0.5. The tasks-button test will probably need a second tap now that the pause panel takes it.